The unlock dialog in the sleep-screen hook is hard to follow because its state uses opaque names. The confirm dialog's fields are `h`, `counter2` and `counter3`, and the tracker pattern variables are `i` and `x`. The Update method also copies UI elements into locals named `label`, `rect`, `rect2` and `rect3`, plus a second colour called `lightColor2`. Please give these names that say what they mean: the dialog's hue, the counter that runs after OK is pressed, the fade-out counter, and the Outlaw and Saint trackers. Behaviour must not change. The public fields are read by the unlock tests, so those tests need to follow the new names.

Today the hook offers two unlocks from the sleep screen. The first needs at least 10 kill trophies, a sleep screen, the Food character not yet unlocked, and an Outlaw tracker whose progress equals its max. The second needs no kill display, the Owl not yet unlocked, and a full Saint tracker. Both bind the tracker through an `is WinState.IntegerTracker` pattern, to `i` and `x`. The Owl offer sets the dialog's `h` to a non-zero value. Later, Update picks Food or Owl by testing `box.h == 0`, then sets `box.counter3 = 0` to start the fade-out. The comments already have to explain what `h` and `counter3` mean, and that is a sign the names are the problem.

Inside DialogBox, `counter` drives the fade-in and the pulse. `counter2` only advances once `isPressed` is set, and it dims the OK and Cancel borders. `counter3` starts at -1, counts up once it is no longer -1, scales alpha down until it reaches 30, and stops the side process at 40. I'll rename these to `pressedCounter`, `fadeOutCounter` and `hue`, and the pattern variables to `outlaw` and `saint`. I'll also rename `lightColor2` to `cancelColor`, since it only colours the cancel button. The comments that mention the old names get the new ones. That includes the class summary, which talks about "hue h", and the note that Update tests the hue against zero.

Update also copies `descriptionLabel.label`, `cancelButton.roundedRect`, `okButton.roundedRect` and `roundedRect` into four locals just to set one alpha chain. I'll write the members directly in that assignment. The code elsewhere in the method already uses `okButton.roundedRect.borderColor` and `cancelButton.roundedRect.borderColor` inline, so this matches. It only reads fields and assigns `fillAlpha` and `alpha`, so the order and values stay the same. I could give the locals clearer names instead, but that keeps four extra lines that add nothing.

The edge cases all concern keeping the numbers exactly as they are. `fadeOutCounter` must still start at -1 so that the `!= -1` guard holds it still, and the factor (-1/30)^2 keeps alpha near full before the fade begins. The initializer for the Owl dialog must still set `hue = 0.45882353f`. Food's dialog leaves `hue` at its default of 0, so the `hue == 0` test still means Food. I'm renaming a public field inside an object initializer, so I have to check that every use moves with it. Otherwise the code will not compile, which is noisy but not silent. The JollyCoop branch uses the same ternary and needs the same rename.

The other affected place is the unlock tests. They assert `dialog.h` equals 0 for the Food path and is not 0 for the Owl path, so they switch to `dialog.hue`. I should search the rest of the project for other readers of `h`, `counter3` or `counter2` on DialogBox. `counter2` was private and so is `pressedCounter`, but `counter3` was public. Nearby, there is a small cleanup in the scene hook: `$"..."` interpolated strings with no placeholders passed to `LoadAsset`. I'll turn them into plain strings while I'm at it, which changes nothing.

For tests, the existing pair should still pin down that the Food dialog has hue 0 and the Owl dialog does not. They should also keep checking the selected slugcat, the cleared `currentSaveState`, and the registry entries. If there is a cheap way to drive Update, it would also be worth asserting that `fadeOutCounter` is -1 on a new dialog and that setting it to 0 leads to the side process stopping once it reaches 40. That guards the fade-out timing the rename could otherwise blur.